The component that builds candidate lines from input lines and nodes spells every geometry type out in full, as global::Rhino.Geometry.Line and global::Rhino.Geometry.Point3d. This makes the list declarations and the line construction in SolveInstance hard to read, and it differs from the style used elsewhere in the components. I want these written with the short type names, matching the other components. Inputs, outputs and the generated set of lines must not change.

SolveInstance reads a list of lines and a list of nodes. Depending on the branch, it connects every pair of nodes (j starting at i + 1), adds the input lines as they are, and links each node to the input line endpoints, skipping pairs where pnode equals plinenode. Every List declaration and every new Line call uses the global::Rhino.Geometry prefix. The prefix adds noise and hides a simple algorithm. I am also shortening the same kind of names in the other components and in LPSolver, so leaving this file long-form would keep the code base inconsistent. The fix is to use Line and Point3d directly. The file probably already imports Rhino.Geometry, as its sibling components do, but I need to confirm the using directive is there and add it if not.

The one real risk is name resolution. If some other imported namespace, or a Dragonfly3D type, also declares Line or Point3d, the short name could become ambiguous or bind to the wrong type. I will check the usings before relying on the short form. The logic stays exactly the same: loop bounds, pair generation, the pnode != plinenode filter and the order in which lines are added to res. A test should feed a fixed set of lines and nodes through each branch and assert that the output list is identical, in count, order and endpoints, to what the component produces today.